The tokenizer ignores the configured delimiters and always splits on spaces and commas. A descending range with a step yields different numbers than the same range written ascending. Collapsing a run of consecutive numbers into an "N to M by K" form deletes the wrong list entries. All three should give correct, consistent output.

The delimiter setter stores `_strDelimiter` and `_aDelimiter`, but `PtnD` is built from a hardcoded `[ ,]` class, and `_strDelimiter` is passed to string.Format without being used. I will build the class from `_aDelimiter`. Each char becomes a `\uXXXX` escape so that `]`, `-`, `^` or `\` cannot break the class. An empty delimiter string would give an invalid `[]+`, so I need to check whether the setter allows that. In the range code, when `start` and `end` are swapped (probably for a negative interval), iteration begins at the new low end. That end is usually not on the step grid of the requested start, which is now `end`. Snapping `start` to `end - (end - start) / useInterval * useInterval` makes both directions produce the same set of values.

In the collapse loop, `lst.RemoveAt(refDelete[k])` runs front to back. If `refDelete` holds ascending indices, which seems likely, each removal shifts the later targets. Removing from last to first avoids that. `j -= refDelete.Count()` stays correct. Tests should cover custom delimiters including regex metacharacters, a descending stepped range whose bounds are not multiples of the step, and a collapse of at least `_nMinContinueNtoNbyN` items in the middle of a list.